The event provider's handler-registration code, for RestrictionsChanged and StateChanged, and its Init method route each out result through a throwaway local before copying it into the field where it belongs. This adds noise to code that is already hard to follow. I want these spots simplified so each cookie and the connection point land directly in their fields. Registration, unregistration and callback behaviour must stay exactly as they are.

Each add path creates an IAutomatedCryoBoxEvents_SinkHelper and declares a local pdwCookie set to 0. It passes that local to m_ConnectionPoint.Advise, copies it into helper.m_dwCookie, assigns the delegate, and adds the helper to m_aEventSinkHelpers. Init follows the same pattern: it fills a local cp through FindConnectionPoint on the IConnectionPointContainer held in m_wkConnectionPointContainer, then stores it in m_ConnectionPoint. The locals do no work. I can pass helper.m_dwCookie and this.m_ConnectionPoint straight as out arguments. That only compiles if both are plain fields and not properties, and if their types match exactly: int for the cookie, IConnectionPoint for the connection point. I need to confirm that in the class declarations.

Ordering is the one thing to check. The comment says that if Advise throws, the sink never joins the list. That still holds, because the Add call stays after Advise and the delegate is still assigned after Advise. A failed Advise might leave a value in the helper's cookie field, but that helper is discarded anyway. In Init, a failing FindConnectionPoint probably leaves m_ConnectionPoint unassigned. The guard around the Init call probably relies on it being null, so a later registration would retry as before. A test should pin down three things. Two registrations get distinct cookies. Removing one handler unadvises only its own sink. The first registration initialises the connection point and the sink list exactly once.